The Dot4 stream's single-byte read returns a garbage byte value instead of end-of-stream when the underlying read returns zero bytes. Separately, after Close, the stream still believes its channel is open. Single-byte reads should report -1 when nothing was read, and Close should leave the stream in a consistent closed state.

Right now ReadByte allocates a one-byte buffer, calls this.Read, and converts readBuf[0] to an int whenever the result is anything other than -1. A zero-byte read is the usual end-of-data signal for a Stream.Read, and in that case the code returns whatever sits in the buffer, which is 0, as though a real byte arrived. Callers looping until -1 would then spin or read bogus data. I'll make it return the byte only when the read produced more than zero bytes and -1 otherwise, which also covers -1 or any other non-positive value.

In Close, after Dot4StreamsInterface.Close succeeds, m_didChannelOpen is never reset. Anything guarded by that flag, probably including the "channel is open" branch in ReadByte and a repeat Close, would act on a dead channel. I'll clear the flag right after a successful close, before base.Close. Tests should check that ReadByte returns -1 on a zero-byte read and that the flag is false after Close.